The loop that picks out Ashtami rows reads poorly. The local names it uses for one row's PaurnimaantTithi text and for the pieces split out of it are misleading. Rename them so the filtering is easy to follow. Behaviour must stay exactly the same.

Inside the loop over elements named "Row", the code adds each PaurnimaantTithi value to tipdata1.ekadashi. It reads back the entry at count into a string called ekadashi_array and splits it on spaces into arry_val. When the third word is "Ashtami", it records Date and Weekday. The names are wrong. The first is a single tithi string, not an array, and "ekadashi" does not match a test for Ashtami. The second is a list of words. I'm renaming them to tithi and words, and I'm leaving tipdata1.ekadashi as it is, because other code probably uses it.

This is only a rename, so behaviour stays the same. The code still assumes at least three space-separated words, so a shorter value will throw. I am not changing that here. Both variables are local and used only in this block, so nothing else needs to change. Any existing test of the Ashtami filtering should pass without changes.